On the dynamic currency conversion section of the printed CardNet voucher, the "Int. margen" and "Tipo de cambio" lines show each other's values. Each label should print its own rate, so the voucher is accurate for the cardholder and for reconciliation.

When the CardNet response carries a DynamicCurrencyConversion block, the voucher builder prints the amount, then two rate lines, then the transaction currency. Right now the "Int. margen" label is aligned with DisplayRate and the "Tipo de cambio" label with MarginRate. Every DCC receipt therefore shows the margin where the exchange rate should be, and the reverse. The cause is simply a crossed mapping between labels and properties.

The smallest correct fix is to pair each label with its matching property: MarginRate under "Int. margen" and DisplayRate under "Tipo de cambio". I keep the order of the printed lines, the AlignText width of 40 and the ToString formatting as they are, so the layout of the receipt does not change. A test should build a response whose MarginRate and DisplayRate are clearly different values. It should then assert that each value appears on the line with the correct label.